When the designer starts with a config that names no data store, it does not offer to set one up. It goes straight on to log in against a connection that is not there. A first start should open the data store wizard, which creates a new data store or connects an existing one. If the user cancels, the designer should exit quietly without a crash. Saving pictures into the temp folder also fails where the path separator is not a backslash, or when the folder does not exist yet. The codebooks' filter toolbar also needs its filter services to be available.

Today `CreateMainForm` builds the paths and loads the config. It then goes straight to the "Shop.DatabaseLayer.ConnectionString." section for warehouse 0 and logs in through `BusinessCore`. Nothing checks first whether that section exists. On a fresh layout whose config has no data store, the first start therefore fails deep in engine setup or login. The user never gets a way to set one up. `Main` passes whatever `CreateMainForm` returns straight to `Application.Run`.

I want to ask the installer before any of that. `new SQLInstaller(...).CheckConfig()` runs the data store wizard when the config lacks a store. If the result is anything but `EnumInstallerResult.OK`, `CreateMainForm` returns null. `Main` then runs the form only when it is non-null, so a cancelled wizard ends the process cleanly. Because of this the doc comment needs to state the null case. At that point there is no engine, log, cache or business core, so the installer gets a `DesignerInfrastructure` with nulls for those. It gets only the config manager, the language manager and the paths, which is probably all the wizard needs. The wizard's texts come from the language manager, so I move its creation and language selection above the check instead of after login. One side effect: if no languages are installed, `AvailableLanguages[0]` now throws earlier. That was already a failure before, so the behaviour is not new. After the wizard finishes, the config is probably saved with the new warehouse section. I still need to check that the `configManager` instance used by the later reads sees that section, and does not need a reload.

The temp path is the second problem. `DefaultDirectorySettings.TempDirectory` is combined as it is, and it probably carries backslashes. Managed code tolerates that. The path is handed to native GDI+ when pictures are saved, though, and there the separators must match the system. I replace '\\' with `Path.DirectorySeparatorChar` for that one path and create the directory right away, so the save does not fail on a first run. I am not touching the cache path, because nothing native consumes it that I know of.

Third, the codebook filter toolbar gets its `FilterManager` from the infrastructure hashtable through `DesignerInfrastructure.ObjectIdentifier.FilterManager`. So once the full infrastructure exists, I register a `FilterManager` built on it with `SetObjectToHashtable`. I do that next to the inter-module invoker, before any module loads. Doing it here rather than lazily inside the codebook keeps one shared instance.

A test should start from a layout whose config has the "Shop.DatabaseLayer.Config" and "...ConnectionString.0" sections deleted and the database scripts copied in. It should drive the wizard to create a store, and assert that a second `CreateMainForm` goes straight to the main form without the wizard. A second case should cancel the wizard and expect null. It would also be worth checking that the temp directory exists after startup.